The player's Press command calls a handler as Type.Method on the scene's component, but it ignores the button the player would actually tap. It runs a handler even when that button is hidden or not interactable, so scripts and tests can do things no real player could. It also fails to match listeners wired in the scene, so it cannot find those buttons or toggles at all. A press should act like a real tap: it should go through the scene's button for that handler and be refused, with a clear warning, while the button is not shown or not interactable. Tests also need to be able to call Press.

Today Press is private. It splits the handler string, resolves the component and method, and then checks for a toggle wired to that method. To find one it reads the private m_Listeners field through Listeners, which only sees delegates added in code. If no toggle matches, it calls the method directly, filling each parameter with its default value or a zero/null. A TargetInvocationException is unwrapped and logged, the way the engine logs a throwing button handler. Nothing in this path looks at a button. So a handler whose button is hidden, like the checkpoint panel's free unlock before the purchase, still runs when pressed.

There are two gaps. First, the scene table now wires its buttons with UnityEventTools.AddPersistentListener, and persistent calls never appear in m_Listeners. So I am replacing Listeners with a Calls check that answers one question: does this event call this method on this target? It matches a runtime delegate by Method and Target, or a persistent call by GetPersistentTarget and GetPersistentMethodName. Matching by method name could in principle confuse overloads, but handlers wired from a UnityAction are parameterless, so I accept that. Toggles use the same check and otherwise work as before.

Second, the press itself has to go through a button. I am collecting every Button that calls the handler, including inactive ones via FindObjectsOfType(true), because a hidden button is exactly the case to detect. If one of them IsActive and IsInteractable, I press it with OnPointerClick(null), which also runs the button's own checks and any other listeners on it. If buttons exist but none qualifies, I log "[Player] the button of <handler> is not shown", or "is not interactable" when the first button is active, and return without calling anything. The message describes the first button, which is enough for the usual single-button case. A handler with no wired button keeps the direct call, so existing scripts that press code-only handlers keep working.

Clicking through the button changes how exceptions arrive. An exception raised by the event invocation is not wrapped in TargetInvocationException, so I am widening the catch to Exception and unwrapping only when the exception is that type. A throwing handler is still logged and the game goes on. Press also becomes public so tests can drive it. A short doc comment will state the rules.

The tests should pin two things. Pressing CheckPointUI.FreeUnlock while its button is hidden must log exactly "Warning: [Player] the button of CheckPointUI.FreeUnlock is not shown" and leave no saved checkpoint. Pressing IAPButton.Purchase on the special offer's buy button must reach the store, which proves that a persistent listener is found and clicked through its shown button. The ship test's equip step probably needs to go through the loot crate's interface now rather than calling EquipNow directly. It is worth checking that other scripted presses still find their buttons shown at the moment they fire.